Several names in the frog game say the wrong thing. The static int on FrogTarget that holds the current dot's type is called ColorString. The colour fields called WhiteColor are actually black. I want them renamed to say what they hold, with behaviour unchanged, so readers stop being misled.

FrogTarget.ColorString is a static int. It holds the dot type that entered the target, or 10 when the target is empty. FrogButton compares it against its own type, and the test in OtherRuleTests asserts on it. The name suggests text, which is wrong. I'll rename it to ColorType in FrogTarget and in every place FrogButton uses it: the two checks and the resets after a hit or a wrong tap. The test file has to follow, both in the assertion that the target takes the dot's type and in the one that it returns to 10. A leftover reference would fail to compile, so the build catches any I miss.

In FrogTarget, FrogButton and bottle, the WhiteColor fields are all new Color(0, 0, 0), which is black. The bottle comment even apologises for the mismatch. Renaming the fields to BlackColor lets that caveat go, since the comment can then just say the colour marks the pressed bottle. The colour values and the empty value 10 stay as they are. The existing test, which expects black on the target after the dot leaves, should keep passing once its references are renamed.